In Branch110, the local counter that decides whether the character grid switches to two per line is named `k`. The name says nothing about what it counts, so the six-or-more check is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

Today the loop over branchList looks up each key in CharacterTable. For each character that is found, it starts the LoadSpine coroutine and increments `k`. Afterwards, `k >= 6` sets `_characterGrid.maxPerLine` to 2. The comment above the loop already says only found characters are counted, but a bare `k` makes the reader check the loop to confirm that. Naming it `characterCount` states it directly. I'm doing the same kind of cleanup in the sibling branch scripts: `errorCheck` becomes `found` in Branch111, and `pos` becomes `count` in Branch104.

This is a pure rename. The counter still starts at 0, still increments only for characters that exist in the table, and the threshold and comparison stay the same. Asynchronous Spine loading is not affected because the count never depended on it. No test should see any difference. If anything is pinned down, it is that five found characters leave maxPerLine unchanged and six set it to 2.